Hovering picks an entity through a lookup that falls back to scanning every entity for one whose main layer matches. The test helper needs this because it places entities differently from the game. Hovering should simply read the layer's occupier, and test-placed entities must still be found.

Today `TestScene.Place` sets `occupierData.mainBaseLayer` by hand and then calls `Game.instance.AddEntity`, which is how a game places its headquarters. `Game.GetEntityOnLayer` covers for entities placed this way. It returns `layer.occupier`, and if that is null it searches `entityDict` for a Building or Unit whose `mainBaseLayer` is that layer. `InputSelectState.GetHoveredEntity` goes through this. The fallback costs a linear scan on each hover, and it hides the fact that the placed entity may never become the layer's occupier.

I want the helper to place entities the way the game puts a map's entity on its layer, through `AddEntityOnLayer`. I expect that path to register the occupier, but I still need to confirm it does so for buildings as well as units. Once it does, I can delete `GetEntityOnLayer` and have hovering read `currentFloorTileLayer.occupier`. I also need to check for other callers of `GetEntityOnLayer`. The case to watch is a boat on water or a building whose main layer is set without an occupier: with the fallback gone, it stops being hoverable. A test should place an entity with `Place` and assert that the tile layer's occupier is that entity and that hovering that layer returns it.